The dashboard's app list hard-codes the number 6 in several places: how many apps show before expanding, the "more" count in the button text, and when the "Show all" button appears. These can drift apart if one is edited. The initial visible count should be defined once so it always stays consistent.

Right now the method that rebuilds MyApps takes the first 6 items when ShowAllApps is off. It computes the "Show all results (N more)" text as list.Count - 6, and shows the button only when list.Count > 6. All three must agree. If someone changes the Take count but not the button condition, the button could vanish while apps are hidden, or the text could report a negative or wrong count. I'll use a named class-level constant, INITIAL_NUMBER_OF_APPS, in all three places rather than a settable property, since nothing suggests the value should change at runtime.

The constant must be declared with value 6 so behaviour stays exactly as before. The comments still mention 6, which is fine as an example, though they could be reworded later. A test should check that with 10 matches and ShowAllApps off, 6 apps are shown, the text reads "4 more", and that the button is hidden when exactly 6 match.